The font settings control leaks GDI resources. The installed-fonts collection it builds to fill the font combo box is never released, and neither is the colour picker dialog opened on each colour click. Repeated use slowly exhausts handles in a long-running draw session, so both should be released once used.

In this settings control, the font list is filled by walking an installed-font collection (fontCollection) and adding each family name to dictFont, and then the collection is simply dropped. The colour click handler creates a colorDialog, shows it, and if a colour was picked pushes it through the callback cf(this.usage), but the dialog is never disposed. Both objects wrap unmanaged resources, and the handler runs every time the user picks a colour, so handles pile up until finalisation gets to them. This is part of a wider pass that is tightening disposal of Graphics, Bitmaps, Fonts and cache entries across the app.

The fix is an explicit Dispose for each one once I am done with it. The collection is released after the loop and before the combo is bound, because only names are copied into dictFont. The dialog is released at the end of the handler, after the colour has been read. A using block would also protect the exception paths. I am keeping to explicit calls here to stay small and consistent with the neighbouring edits. A check should confirm that the font combo still lists every family and that picking a colour still applies it.